Several small faults in the console's window code need fixing. A newly created window with no controls cannot be closed with Escape, and arrow, Return or Space keys in it fail. Pressing a button that opens a child window should clear the other buttons for that child in every window, but buttons in the same position in other windows are left on. Typing non-numeric text into the text-length or count fields of the control details dialog makes it throw. Drawing the group-select rectangle creates a pen on every paint and never frees it.

Start with the key handler, because it is the most visible fault. OnKeyDown reads modCtl[nModSelected] for arrow keys. The Return/Space test also calls modCtl[nModSelected].StrType() for every key that is not Return. In a window with no controls that slot is null. An arrow key throws, and so does Escape: the Return check falls through to the StrType() call before the Escape line is reached. That is why an empty window cannot be closed from the keyboard. I will add a null check on modCtl[nModSelected] in front of both the arrow block and the Return/Space block, and leave the Escape line unguarded so it always runs.

The radio-group loop walks every window i and slot j and clears each button whose Str_ChildID matches. It means to skip only the button that was pressed, but it tests nID != j alone. So slot nID is skipped in every window, and a matching button that happens to sit at the same index elsewhere is never cleared. The skip has to name the window as well: clear unless i equals nWndID and j equals nID. I could instead compare the global control ID from doc.wnd[i].nChildCtlID[j] with the pressed control's ID. Using the window and slot pair fits the variables already in this loop and keeps the condition simple. The security-level gate below 2 and the null check on parent.wndUsr[i].modCtl[j] stay as they are.

In the control details dialog, Convert.ToInt32 on textBox4 and textBox5 throws on empty or non-numeric text and takes the whole OK path down with it. I will switch to sys.StrToInt32, which I expect to be the project's lenient conversion that returns a value instead of throwing. I still need to confirm what it returns for empty or garbage text, so I know what Int_TextLength and Int_Count end up as. Int_Focus goes in through SetParamRaw unchanged.

For painting, a new Pen each time the group-select rectangle is drawn is never disposed, so GDI handles pile up while the user drags. I could wrap it in a using block, but the stock Pens.LightGray does the same job with no allocation. The one point to keep in mind is that a stock pen must never be disposed.

A test should pin down the empty-window case. Create a fresh window through the setup menu and check it has zero controls. Send it a Right arrow, which must not throw, then Escape, and check the window is no longer visible. The radio-group fix deserves its own test if a fixture exists: put matching child buttons at the same slot in two windows, press one, and check the other is cleared while the pressed one keeps its state. A test for the dialog should feed it non-numeric text and expect no exception.